The combo-box helper code that builds option lists and maps combo indices to register values is padded with needless temporaries and casts. A bleed-current value is cast to double twice. Format results go into throwaway `str` locals. Pass-through mappers copy the input into `retVal` only to return it. One mapper sets `retVal` to 0 and then overwrites it at once. This noise makes the helpers harder to read and review. I want them tidied so their intent is obvious, with no change to any generated string or mapped value.

Today the bleed-set loop runs i from 0 to 0x3F and computes (i + 1) * 12.5 through a redundant double cast of a double product. It formats the result with "{0}uA" into a local and then adds it. The two charge-pump current loops run i from 0 to 47 and build (i + 1) * 50 the same way. `ComboSelectedIndexToValue` and `ValueToComboSelectedIndex` both return their input through a pointless local. `ComboSpllConModeSelectedIndexToValue` starts `retVal` at 0, overwrites it with value, and then remaps 1 to 2.

I am keeping all of this behaviour-identical. Because 12.5 is a double literal, (i + 1) * 12.5 already promotes to double, so the casts can go without touching precision. The format call can feed Add directly. As the nearby comment notes, the decimal separator still follows the current culture, and I am leaving that alone. The pass-through mappers become a single return of value; the comboName parameter stays, probably because callers pass it. In the con-mode mapper I only collapse the initialisation into `int retVal = value` and keep the remap branch untouched. The same cleanup is probably worth applying to the user-control WriteControl helpers that use throwaway locals.

A test should pin the list contents. The bleed set should hold 64 entries from "12.5uA" to "800uA" under an invariant culture. Each CPI list should hold 48 entries from "50uA" to "2400uA". The identity mappers should return their input. Con-mode should map 1 to 2 and leave 0 as 0.